The scene setup leaves the input host with no record of which controller map each input action belongs to. Gameplay actions and menu-screen actions are therefore not separated. Each action needs to be assigned to the correct map, Gameplay or Menus, so that the screens respond to the right bindings when the game runs.

This setup method registers prefab types and scene data for the screens, but it never tells Rewired.HostInput which action category each InputManager.Action belongs to. I think the host probably resolves bindings per map, so any action without a category would have no map and no binding. The action names already encode their grouping: names starting with "Gameplay_" belong to the Gameplay map, and names containing "Select_" are the screens' own actions. I can derive each category from the name instead of keeping a second hand-written list that would drift whenever someone adds an action.

Actions that match neither pattern are skipped. The confirm, cancel and navigate actions are bound in both maps, and whether the host handles them without a category entry still needs a look. A name that both starts with "Gameplay_" and contains "Select_" goes to Gameplay, because the prefix check runs first. The category is stored as the ActionSet's string name, so it has to match the way the host looks up its maps. A test should pin one Gameplay action and one Select action to their expected maps, and check that an unrelated action gets no entry.